Importing with a settings file crashes in two ways. A single malformed or unrecognized key/value line aborts the whole settings load. Validation also throws a null reference when no item settings were ever configured. Instead, a bad line should be logged and skipped so the remaining settings still apply. Missing item settings should produce the normal "required field" validation message rather than a crash.

When the settings file is parsed, each line is split into parts and passed to GetActualPropertyAndValue and then SetProperty. Any exception there, such as an unknown property name or a value that won't convert, propagates out and kills the whole load, even though the other lines are fine. I'll wrap just those two calls for each line in a try/catch and send the exception to Log.Instance.WriteLog. That way one bad line is recorded and skipped and the loop moves on. I'm not putting the handler around the whole loop, because that would still drop every line after the failure. A test should feed a file with one invalid line and check that the valid lines around it are still applied.

In validation, importSetting.DefaultItemSettings is dereferenced with no null check. It is non-null only if the base settings or an item key in the file set it. The AutoCreateItem branch should treat null the same as DefaultItemType == ItemType.NONE and return the existing required-field message for "Item.DefaultItemType". The Inventory check runs even when AutoCreateItem is off, so there I'll guard with a null check and skip the inventory account requirements. Tests should cover null item settings with AutoCreateItem on, which gives the validation message, and with it off, which gives no exception.